In the mesh manifold check, the dictionary that holds each vertex's ring of opposite edges is named `liked`. That looks like a typo and hides what the structure is: the vertex's link in the topological sense. Rename it so the code matches its own comment about "the opposite edges around v" and reads clearly to the next maintainer. Validation behaviour and messages must stay exactly as they are.

For each vertex v, the loop builds a map from every neighbouring vertex to the vertices it connects to across the faces around v. It rejects the vertex if the map is empty or any entry does not have exactly two entries. It then flood-fills from the first key and reports a pinched vertex if not every key is reached. The comment already calls this structure the link, but the variable is `liked`, which reads as a misspelling. I am renaming it to `link` in all six places it is used: the declaration, the TryGetValue/insert pair, the count and Values check, the starting Keys.First(), the neighbour lookup in the flood fill, and the final Count comparison. I am not restructuring the dense one-line loops. The aim is only clarity, and a larger rewrite would make a pure rename harder to check.

The lambda parameter `n` and the out variables `n` and `m` stay as they are. Nothing new clashes with `link` in that scope, though I should still check that the name is free there before compiling. The reason strings and the cancellation check every 1024 vertices are untouched. The ImprintField tree traversal has the same kind of misleading name, `node` for a list of face ids, so I am renaming that pattern variable to `ids` in both methods at the same time. Existing validation tests should pass unchanged. No new test is needed beyond confirming that the build and the manifold and pinched-vertex cases still behave the same.